Two problems in the authoring view model. When a unit-history request ends with "version not found", the listener for a successful reply stays attached. The next history request then runs the document swap more than once. Whichever reply comes back, no listener from that request should stay behind.

Also, the commands that add options, values and items put back a copy of the node that was selected before, not the node itself. Afterwards the selection points to a node outside the document, so later edits do not reach the document. The original selection should come back.

In `_showUnitHistory` two handlers are attached to `_oiClient` before `GetUnitHistoryAsync` starts. `historyReceived` is a local delegate that unsubscribes itself and then swaps in the returned node. `historyNotFound` is a method that unsubscribes only itself and clears `IsBusy`. If the service answers "not found", `historyReceived` stays subscribed. A later request adds a second copy, so a real reply runs the swap twice. The comment in `historyReceived` already says a later request should not repeat the swap, and that only holds on the success path.

The fix is for whichever handler runs to detach both. `historyReceived` can simply also remove `historyNotFound`, since that is a method group. `historyNotFound` cannot see the local lambda, so I keep a reference to it in a private field, `_pendingHistoryReceived`, set just before subscribing. I could make `historyReceived` a method instead, but it captures `pNode` and other state from `_showUnitHistory`, so the field is the smaller change. If the field is still null, removing it from the event is a no-op in C#. One edge case I leave alone: two requests that overlap would overwrite the field. That probably cannot happen while `IsBusy` is set, but it is worth checking.

The second issue is in the add-option, add-value and add-item command bodies. Each saves `CurrentNode.Clone() as XmlElement`, points `CurrentNode` at the target, and later puts the saved node back. A clone has no parent in `Document`. After the command, the selection is an orphan, and any later edit through `CurrentNode` changes nothing that gets saved. Nothing in these bodies needs a snapshot, because the clone is only used to restore. Keeping the plain reference restores the live element. I'll change all three places, including the facet branch, and fix the comment that says "a copy".

I still need to check whether anything subscribed to changes of `CurrentNode` relies on getting a different instance back. Reference equality might now skip a change notification that used to fire. That should be harmless, because the node really is the one that was selected before. I should also confirm nothing mutates `currNode` between the save and the restore in a way that relied on having a detached copy.

Tests should cover four things:
- A request that ends in "not found" followed by a request that succeeds performs the swap exactly once and clears `IsBusy` both times.
- A successful reply leaves neither handler subscribed.
- A "not found" reply leaves neither handler subscribed.
- After each of the three add commands, `CurrentNode` is the same instance as before, its `OwnerDocument` and parent are intact, and editing it changes `Document`.